The job card creation screen drops most of what the counter staff type. Only the customer's mobile, the item, the estimate and the service type are kept. The quantity, warranty, delivery date and complaint are lost. A walk-in customer who is not on file by that mobile is never recorded, so the printed acknowledgement shows no name. The screen also does not work the way the other screens do: the key bar buttons do nothing, and Enter does not move to the next box. Ticking a service type in the list does not set the card's service type. Everything typed should be saved and printed, and the screen should respond like the rest of the system.

Today Save_JobCard opens a transaction and takes the next number from Ref_Number 'JobCard'. It writes one row to Srv_Tran_Job_Card_Head with the number, the group (the same number), the date, the mobile, the item, the estimate and the service type from CmbSrvCardtype through dgv_servicetype. After that it commits and prints. The screen has boxes for quantity (txt_qty), warranty (Chq_warranty), delivery date (Dttodate), complaint (Txtcomplaint) and the customer's address. None of them reach the insert. The acknowledgement looks up Cust_Name from Mast_Customer by the card's mobile. That means a customer typed here for the first time prints blank, because nothing ever writes them to Mast_Customer.

I'll extend the insert to cover Jobcard_Qty, JobCard_Warranty (1 or 0 from the check box), JobCard_Delivery_Date from Dttodate and JobCard_Complaint. The mobile stays the link to the customer. Before the card is written, inside the same transaction, I check whether any Mast_Customer row has that mobile. If none does, I add one with the typed name, mobile, address lines and place. I number it from 'Ledger Master' using Get_RefNum and Set_RefNum, with a "C" plus five-digit Cust_Id, which is probably how the customer master numbers its rows. That way a rollback of the card also undoes the customer and the reference number. I don't update a customer who already exists. Overwriting a known customer's name or address from this screen would be a bigger decision than this task covers. Keeping the add inside this screen's own save avoids pulling in the customer master form.

The print side has to change as well. The acknowledgement query currently hard-codes a quantity of 1, an empty complaint and the card date as the delivery date. It should read the new columns, falling back with isnull to those same defaults so that older cards still print. I still need to confirm that Srv_Tran_Job_Card_Head actually has these columns under these names.

For keyboard behaviour, the key bar needs a click handler for FuncKey_1 to FuncKey_12. It maps the button number through Get_Function_Prg_Code and FunctionKey_Action, the same way an F key does. FuncKey_Type is only a label-like button, so it exits without doing anything. A KeyDown handler makes Enter call SelectNextControl for the boxes listed in its Handles clause. The name box also needs its KeyPress carriage return swallowed, so that Enter does not type into it.

There are also two resets. Clearing the name clears the mobile and address, since the customer is starting over. Clearing the item sets the quantity back to 1, unticks warranty and empties the complaint. Ticking an entry in SrvChqlistbox selects the same index in CmbSrvCardtype. This relies on the list and the combo holding the service types in the same order. The index is bounded by the combo's item count, and unticking leaves the selection alone.

The test should drive the screen the way a user does. It types each box but the complaint and leaves it with Enter, ticks the service type in the list and sets a future delivery date, then saves with FuncKey_2 rather than F2. It should then assert that the card row holds the quantity, warranty, delivery date and complaint. It should also assert that a Mast_Customer row exists for the mobile with the typed name, address and place, and that the "Please note the Job Card No" message and the printout appear. Its clean-up has to remove the customer it created along with the card, or a rerun would find the customer already on file and skip the add.